The codec worker tests carry numbered prefixes such as W1_, W2_ and W8_ in their method names. Several tests share a prefix, and the numbers say nothing about what a test checks. The same habit shows up in the other suites too (C1_… in the system classifier tests, H1_… in the H2 client tests). We want the test names to stand on their own, with each one describing the behaviour it checks and no ordinal tag in front. Nothing about what the tests do should change. Clear names make failures easier to read and stop the tags from drifting out of step as tests are added or moved.

Each [Fact] in CodecWorkerTests has a name that starts with a W-number followed by an underscore, then a phrase describing the behaviour. Examples are W1_StartsWithReadyLine_AndRefusesARelativePath, W2_Epochs_RefuseRepeatedStaleAndClosed and W8_BadLines_AreAnsweredAndTheLoopGoesOn. The numbers are not unique. W1, W2 and W6 each cover two tests. They probably once matched sections of some outline of the worker protocol, but the descriptive part already says everything a reader needs, so the prefix is only noise.

The numbering also causes trouble. Test runners sort and show names alphabetically, so the prefix turns into a second grouping that nobody maintains. If a test is inserted between W3 and W4, we either renumber or we accept gaps and oddities. The other suites I'm touching at the same time have the same issue. CoreSystemClassifierTests uses C1_ to C4_. H2ClientTests uses H1_ to H8_, which is awkward in a class literally named H2ClientTests, because H2_AbortedRequest_FailsToLoad reads as if it were about HTTP/2.

I could swap the numbers for a nested class per area, or use the DisplayName on Fact. Both are heavier than the problem calls for, and nothing else in these files seems to use those mechanisms. The plainest fix is to drop the prefix and keep the rest of each name exactly as it is. The remaining phrases were written to be read, such as Init_EchoesTheRequestAndIsReady and Encode_PlainAndEncrypted, so no rewording is needed.

The main risk is collisions. Two tests named W6_ could end up with the same name once the prefix goes. Checking the list, the two W6 tests become DecodeSignedPlain_VerifiesTheServersEvent and DecodeSignedPlain_RefusesWhatDoesNotVerify. The two W1 tests become StartsWithReadyLine_AndRefusesARelativePath and FolderWithoutTheCoreOrMissing_GivesStartupError. The two W2 tests become Init_EchoesTheRequestAndIsReady and Epochs_RefuseRepeatedStaleAndClosed. All of these stay distinct, and the same holds in the other two classes.

Method bodies, attributes and helpers such as Worker, Started, Init, Signers and Merged stay as they are. This is a rename only. I still need to search for anything that filters tests by the old names, for example a CI filter on "W1_" or a note that cites a test by its number. Anything like that would silently match nothing after the rename and should be updated.

I don't need a new test, since the behaviour is unchanged. The check is that the suite builds and that the same number of tests run and pass under the new names. It's also worth confirming in the runner's output that no two tests in a class share a name after the prefixes are gone.